The Robots encounter wave in quest W05_MQS_205P moves the quest to stage 1200 as soon as the robots appear, not when the player finishes the wave. The comments say that clearing the wave should set 1200 unless a robot death already has, so players skip ahead too early. Stage 1200 should be reached only when the wave is actually cleared.

Both places in this quest that start a wave call Story.StartEncounterWave with a one-argument lambda whose argument is discarded, passed as the second positional argument. Elsewhere in the project that same slot receives the spawned actors (EN05_CombatCourse and TWZ09 use it to collect the new wave), so it is probably the spawn callback. That means the guarded Story.SetStage(1200,true) runs the moment the Robots wave spawns. This applies both to the stage 1100 case and to the helper that starts a named wave when the player is within 4000 units of the spawn marker. The intent in the comments is completion, not spawn.

My fix is to bind these lambdas to the wave-cleared callback by name, as parameterless actions, rather than relying on position. I will keep the HasStage(1200) guard and the name=="Robots" check exactly as they are. I am also switching the other callers that really mean "on spawn" to named arguments, and naming the positional bool and progress arguments at nearby call sites, so that an ambiguous slot cannot be misread like this again. A test should check three things. Stage 1200 is absent right after the Robots wave spawns. It is set once the wave is cleared. If a robot death set 1200 earlier, clearing the wave does not set it again.